In the news list view, the add and remove handlers name their event-args parameter `newPreviewNewsModel`. That name is wrong for removals and misleads anyone reading the handlers. Rename the parameter so both handlers read clearly and follow the usual event-handler convention.

Both handlers, AddPreviewNews and RemovePreviewNews, take a sender and a ListChangedEventArgs. They read the changed item's NewsType from it and decide whether to rebuild the list based on _selectedNewsType. The second parameter is called newPreviewNewsModel in both. That is misleading. In RemovePreviewNews it carries the item being removed, and in both cases it is event args, not the model itself. Naming it `e` matches the standard (sender, e) pattern and describes what it is. I considered a descriptive name like `args` or `change`. I went with `e` because it pairs naturally with `sender` in C# handlers.

This is purely a rename. The behaviour stays the same: NewsType is still read from e.item.Value, and the rebuild rules are untouched. The parameter is local to each method, so callers are probably unaffected, since event subscription binds by signature, not by parameter name. I should still check whether any other handlers use the old name, in case they need the same rename for consistency. There is no new behaviour for a test to pin down.